The security tests repeat the same admin logon call everywhere: the admin id from CommonSets together with Host.AdminPassword(), sometimes with a language code added. The tests are noisy to read, and any change to how the admin logs on in tests would have to be made in many places. Each of these tests should log the admin on through one short, shared call on the test Host. A language argument should still be allowed, and the tests must behave the same as before.

In the session tests, every admin logon goes through host.Logon(CommonSets.AdminId, Host.AdminPassword()). The language tests pass "1031" or "none" as a third argument. Host.Logon(userId, password, language) builds a UserInfo with a fixed host name and IP. The lifetime/sponsor tests repeat the same credentials pair. I will add LogonAdmin(string language = "1033") to Host, which forwards to that Logon overload. The default should probably match the existing Logon's default. I still need to check that this default really is "1033". If it is not, the calls without a language would change behavior.

In this file I replace every such call: the RestrictNewConnections pair, the IsInGroup(6) check, the SetData/GetData test, and the German and "none" language sessions. Those last two become LogonAdmin("1031") and LogonAdmin("none"). The null and non-null expectations around RestrictNewConnections stay the same, since LogonAdmin only forwards to Logon. I chose a Host method over a local helper because the other test file needs it too. That file also gets a Register helper for the sponsor setup, and it loses its now-unused Torretra.MWS.Common using. This file probably still needs CommonSets for other checks, so I leave its usings alone. No new test is required. The existing assertions already pin the behavior: the restricted-connection check returns null, the admin is in group 6, and the "1031" session reports the "de-DE" language.